Bend tables are lazy-loaded from CSV files the first time one is requested by name. When several documents load at once on different threads, two callers can ask for the same table together. Each then looks it up, finds nothing and loads it, which races on the shared dictionary. A failed load can also hand back a half-filled table instead of nothing. Lookups should be safe under concurrent use, and a failed load should report no table.

Today the static lookup checks `Instance.bendTables` with `TryGetValue`. On a miss it walks `LoadDocumentWorker.BendTableSearchPath`, skips empty entries and builds `searchDir\name.csv`. It calls `TryLoad` until one succeeds. Nothing guards the check-then-load sequence, so concurrent callers can both miss, both parse the file and both write into the dictionary. A plain dictionary isn't safe for concurrent writes. Separately, `TryLoad` sets its out `table` to a new `BendTable` before calling `Load`. When `Load` fails it returns false but leaves `table` pointing at that partial object. If every search directory fails, the caller probably ends up holding the last partial table rather than null.

I'll take a lock on `Instance.bendTables` around both the lookup and the whole search loop. A second caller then waits and finds the table the first one cached. Locking only the insert would still let duplicate loads happen. A concurrent dictionary alone wouldn't stop the double parse either. File I/O under the lock serialises loads, which is acceptable for a one-off lazy load. I still need to check whether `TryLoad` or any other code touches the dictionary outside this lock. In `TryLoad`'s failure branch I'll set `table = null`. Tests should cover parallel requests for one name producing a single shared instance, and a missing or bad file yielding null.